Each scene currently gets its own fresh "MusicManager", so the stamina countdown restarts at every scene load. The refill that loadingUI asks for during a load also goes unanswered. The first scene's MusicManager should survive loads, so the countdown continues and refill requests are handled.

Right now Common.MusicManager always builds a new "MusicManager" object and attaches updatePower and MusicManager to it. It is a plain scene object, so Unity destroys it on every scene change. The stamina timer in updatePower then starts over in each scene, and while a load is in flight nothing is alive to answer loadingUI's refill request. I want one instance that lives across loads. The fix is to mark the first one DontDestroyOnLoad. When the function runs again in a later scene, it finds the existing object by name and returns it instead of building a duplicate.

Looking up by name matches how the object is already built, since Build.Obj gives it the name "MusicManager". The edge case to watch is a scene that puts its own MusicManager in place outside this builder; those scenes still need a look. Tests should drive a scene change and check that exactly one MusicManager exists afterwards. The challenge tests now wait through the race scene, and they should still report no engine errors.